Two failure paths in the compression settings code are not handled. If the compression settings file cannot be written, saving the settings should report failure to the caller instead of acting as if it worked. If the helper's INI file lacks the header that begins the list of produced archives, reading that list should stop at the end of the file and give no archives rather than hanging.

I want both failures pinned down in the existing tests, next to the cases that already pass. For saving, I need a write that fails every time on any machine. Putting a directory at the path where the compression file belongs does that: I build the path from GlobalDS.Instance.ApplicationDataPath and ApplicationSettingsManager.CompressionFile, and I delete the file the earlier part of the test wrote. The test then expects CompressionConfig.PutConfiguration(read) to return false. The directory is removed in a finally block so a failing assertion does not break later tests. Whether PutConfiguration currently throws or returns true here still needs a look. The point is that the caller gets false.

For the archive list, the risk is that the search for the header keeps reading past the end of the file. A test that simply calls the method would hang the suite. I call the non-public GetAllTargetArchives through reflection inside Task.Run and require the task to finish within 5000 ms. I also require GlobalDS.Instance.TargetArchives to be empty afterwards. The run just before this one filled the list with two entries, so the method probably has to reset the list itself. I should confirm it does.